The dosator screen and the recipe screen do not keep up with the PLC while they are open. When someone changes the mode or the desired percentage on the PLC's own panel, the background poll picks up the new values, but the open screens keep showing the old ones, at least under Mono. Also, a unit with no stored mode in the database should show the mode the PLC reports, and should follow it as it changes. Operators need these screens to match the machine, or they will work from stale numbers.

The data worker polls each unit's PLC on its own thread and writes the results into MachData. The forms show those values through bindings, here machDataBS on the recipe screen. Under Mono the bindings are not told when MachData changes, and the changes come from another thread anyway. So a control shows whatever it read when the form opened. The recipe screen has no refresh of its own at all.

I will give FormRecipes a WinForms timer, LiveRefreshTimer, enabled from the designer and set in the constructor to GV.ProductionRefresh. Its tick calls machDataBS.ResetBindings(false), so every bound control reads its value again on the UI thread. I could instead raise change notifications from MachData. The code suggests this, but the events would fire on the worker thread and touch controls from there, and Mono would still not pass them on. A timer on the UI thread avoids both problems. Using the existing production refresh interval keeps this screen in step with the other live screens. False is the right argument because only the values change, not the shape of the data.

On the dosator screen, the mode label lblMode has to show the PLC's mode as "Mode n" when MachineParam has no row for the unit, and it has to update on refresh. The test calls LiveRefreshTimer_Tick on FormDosator too. I still need to check whether that form already has such a handler and whether its mode text falls back to the polled value. If not, it needs the same treatment. A unit that has a stored ModeID keeps using it. That is the recipe test's case, with mode 6.

On the testing side, I can drive everything without waiting on real timers. A small SetRegister helper opens a Modbus TCP connection to the PlcSim port and writes one holding register with unit id 1, the way the PLC's own panel would. After that I call view.DataWorker.DoWork(null) to run one poll synchronously. Then I call the tick handler by name through UI.Click. Register 101 is the mode. The simulator starts it at 1, so the new dosator test expects "Mode 1" first, then writes 2 and expects "Mode 2".

The existing recipe test used TestEnv.AddUnit(1), which points at a port with no PLC behind it. To check the live values it now needs a real PlcSim. It has to keep the view in a variable so it can run a poll, and it has to dispose the simulator in the finally block next to the DisplayMatrix cleanup. Disposing there also covers a failed assertion. After the mode checks, it writes 375 to register 102, the desired percentage in hundredths. Then it polls, ticks the recipe form, and expects DesPerctxt to read 3.75 formatted as N2. I build that expected text with 3.75.ToString("N2") so the test does not depend on the culture's decimal separator.

Two things should stay fixed by the tests. First, a value changed in the PLC shows on an already open form after exactly one poll and one refresh. Second, the mode display for a unit without a stored mode comes from the PLC rather than being blank or fixed. The parameter filtering by mode that the recipe test already checks must still hold.